Processing Word content controls can crash with a null reference. This happens when a dirty control's meta info has no system reference collection. It also happens when walking up a control's parent chain reaches a group ID that no longer resolves to a control. Both cases should be tolerated gracefully instead of aborting the operation.

Two spots assume data that isn't always there. In the dirty-control loop, when bc.Control is set and bc.Dirty is true, I check that metaInfo is non-null. I then go straight to metaInfo.SysRef.Count, so a MetaInfo whose SysRef list was never populated throws. Adding a null check on SysRef next to the existing Count check treats a missing list the same as an empty one. That just skips the sys-ref handling for that control, which already happens for an empty list.

The parent-trace loop calls GetBaseContentControlForGroupId(parentId) and dereferences the result immediately. That method probably returns null when the parent group was deleted or isn't in the document. Breaking out of the loop on null keeps the partial trace of the ancestors found so far. The alternative is throwing or clearing the stack, and a truncated chain seems more useful than failing the whole operation. A test should cover a MetaInfo with null SysRef. It should also cover a control whose ParentId points to a missing group, and pin down that the trace contains only the resolvable ancestors.